The wardrobe tip preview builds its model resource names from the faction limit of the wardrobe setting: the body and weapon mesh names, the skeleton class name and the skeleton path. Each of those format calls converts the faction limit to an int first, even though the field appears to be a plain number already. The extra conversions are noise and raise warnings about redundant casts. I want them gone from these format calls, with every generated name and path left exactly as it is today. The same cleanup is happening in the companion wardrobe screen.

In the preview setup, each wardrobe type builds resource strings from `wardSetting.nFactionLimit`. They look like "Body{0}_{1:D3}" and "Weapon{0}_{1:D3}", then "Class{0:D2}", then "actorskeleton/player_{0:D2}/{1}". The last two feed `SetSkeletonPath`. Every one of these calls casts the field to int with `(int)` before passing it to `string.Format`. Elsewhere in the same code the field is cast to `ePlayerDefId` when calling `ActorDefine.GetPlayerEquipmentBundleName`. That suggests the field is stored as a number and turned into the enum only where the enum is needed.

If `nFactionLimit` is an integer type, the `(int)` cast does nothing useful. It boxes the same value that `string.Format` would box anyway. The "{0}" and "D2" formats give the same decimal text for an int either way. So the cast is pure clutter, and I plan to drop it from every format call in this method. That includes the appearance branch, the weapon branch, the back (wing) branch, and the shared skeleton path and class lines after them. The companion screen is getting matching treatment, where redundant `as string` casts on `UIHelper.GetSklDescWithChild` results are being removed. This keeps the two files consistent.

The one real risk is the field's type, and I still need to confirm it before relying on this. If `nFactionLimit` were an enum, removing the cast would change "{0}" from a number to the enum member name. That would silently break the "Body"/"Weapon" names, and "D2" would throw a format exception, since enums accept only single-letter format strings. If it were a byte or short, the formatted text would be identical, so that case is fine. I am keeping the `(ePlayerDefId)` casts as they are. Those convert to a different type for an API that needs it, so they are not redundant.

I am deliberately not adding a helper to build these names or pulling the faction number into a local variable. Either would be a bigger refactor than this cleanup calls for, and it would make the change harder to review as behaviour-neutral. Nothing outside these format calls needs to move.

For verification, a test or manual check should pin down the exact strings for a sample faction value. For faction 3, for example, that means "Body3_001", "Weapon3_001", "Class03" and "actorskeleton/player_03/class03". It should also confirm that the preview still loads body, weapon and skeleton for each wardrobe type, including the back type that attaches wings through `WaitForWingBone`.